The local list named `removes` in this reference check actually holds the referring fields that count, not things to remove. A comment has to warn readers "despite its name". The name should say what the list holds, so the check reads plainly and the warning is no longer needed.

Right now the method builds a list called `removes` by walking `fields`. It skips `LayoutItemText` items that print only when dumping and adds every other field. At the end the method returns true if `removes.Count > 0` or if any of the other gathered collections, such as `inputDisplays`, `inputSmartDisplays` and `printHistoryItems`, is non-empty. The name suggests these are items to drop, which is the opposite of their role. The comment above it opens by apologising for that. I am renaming the list to `countedReferrers` and cutting the comment down to say what the list keeps and why dump-only text items are left out.

This is a rename of a local variable only. The filtering, the order of the checks and the returned result stay exactly as they are. The two uses, the `Add` inside the loop and the `Count` in the return expression, are the only ones to update. The variable is local, so nothing outside the method is affected. No new test is needed, though existing tests of this reference check should still pass unchanged.